The generated record classes misbehave at the edges. Equals throws when it is given null instead of returning false. Saving a new PageTypeTab raises OnSaved twice. A load that fails partway leaves the reader open even when the caller asked for it to be closed. Each of these should behave cleanly.

In PageTypeTab, Equals calls obj.GetType() before any null check, so Equals(null) throws a NullReferenceException. It should return false and fall through to the else branch. I'll add the obj!=null guard, which also matches what I'm doing in PageTemplate, PageComment and PageMetaDefault. Save currently calls Add or Update and then calls OnSaved unconditionally. The old comment says Add already raises OnSaved, so a new record gets it twice. I'll only call OnSaved after Update. That assumes Add really does raise it, so I still need to confirm that in Add.

In Load(IDataReader, closeReader), the catch block clears the loaded flag and rethrows, but it never disposes the reader. I'll dispose it when closeReader is true before rethrowing, so the error path honours the caller's request. The other files need the same fix, and the remaining generated classes probably do too.

Tests should cover these cases:
- Equals(null) returns false.
- Saving a new PageTypeTab raises OnSaved once.
- Saving an existing one still raises OnSaved once.
- A reader whose mapping throws is disposed when closeReader is true and left open when it is false.